Looking up the current user's SID by account name can return the wrong account. The name is matched as a substring, so several accounts can come back and the first one wins. The lookup should match the SAM account name exactly, so at most one account is found.

Today DirectorySearcher<T> wraps entryName in "*" on both sides before assigning it to SamAccountName. That makes PrincipalSearcher do a substring match. GetCurrentSid passes the full identity name, often with a domain prefix, and then just takes First() of whatever comes back. A short name like "ann" can therefore resolve to "joann" or "anna". I'm dropping the wildcards and assigning entryName as it is, so the match is exact. I'm not keeping the wildcards and filtering afterwards, because that still fetches a broad result set and leaves the order to chance. Since a SAM account name never carries a domain prefix, GetCurrentSid must now strip everything up to the last backslash before calling in. The class summary changes from "contains" to "equals".

While I'm here, I'm wrapping the PrincipalSearchResult from FindAll in a using so it gets disposed. The principals that come out of it are still handed back to the caller. A test should pin down that an exact name returns only that one account, and that a name which is a substring of other accounts no longer matches them.